Two interop helpers in Module1 have local variable names that mislead anyone reading them. The routine that copies a MonthCalendar's bolded dates into a COleDateTime buffer stores its result in a variable named after monthly bolded dates, even when it holds the annual or one-off bolded dates. MGetCLBItemCheckState keeps a check state in a variable called "item". The names should say what the variables actually hold. Behaviour must not change at all, because these helpers sit on a native-to-managed boundary.

In the MonthCalendar helper, `iType` picks the source array. A value of 0 takes `AnnuallyBoldedDates`, 1 takes `BoldedDates`, 2 takes `MonthlyBoldedDates`, and any other value returns null. Whichever array is chosen goes into one local called `monthlyBoldedDates`. Its length is written to `*iNumElements` and sizes the allocation. The loop then passes each element's Year, Month and Day to `ja` for the next `COleDateTime` slot. The name matches only the `iType == 2` branch, which invites the wrong reading that only monthly dates reach native code. I'm renaming it to `boldedDates`. That is neutral across all three branches and still makes clear what the array holds.

In `MGetCLBItemCheckState`, the local `item` is set to 1 for `CheckState.Checked`, set to 2 on the other non-returning path, and returned. It is a state code, not an item or an index, and sits next to a parameter called `iItem`, which makes it more confusing. I'm renaming it to `state`. I considered returning the literals directly and dropping the local. That would reshape the control flow, and the goal here is a pure rename with no risk, so I'm keeping the structure exactly as it is.

Both variables are method locals, so nothing outside these two methods refers to them, and no callers or signatures change. What I have to check is that every use is renamed. For the array that means the three branch assignments, the length read, and all three indexed reads inside the `ja` call in the copy loop. For the state it means both assignments and the return. Behaviour stays the same: the same `iType` values map to the same arrays, unknown types still return null, and the check-state mapping to 1, 2 and 0 is untouched. Existing tests covering these helpers should pass unchanged. If any are missing, a test should pin down each `iType` branch's count and dates, plus each check-state return value.